In the BOM explorer, choosing Completion, Release or Revise when no row is selected in the BOM tree does nothing, as expected. But afterwards the tree's selection and focus handlers are attached twice. Each later selection then runs its logic more than once. Each of these actions should leave the tree with exactly one SelectionChanged handler and one FocusedNodeChanged handler. It should not change the BOM's status. Separately, if reading the server date fails at the start of one of the save routines in this form, the error escapes to the caller. It should be shown and logged like the routine's other errors.

In the release and completion handlers, the guard checks come first inside the try: iParentBOMId <= 0, an empty xtlBOM.Nodes, and an empty xtlBOM.Selection. Each returns at once. Only after these checks does the code detach xtlBOM_SelectionChanged and xtlBOM_FocusedNodeChanged and clear bEnableSelectionChange. The finally block, as its comment says, reattaches the handlers on every path. So an early return still reaches the finally. Detaching a delegate that is not attached is harmless, but attaching one adds another subscriber. When the guard fires, the event ends up with two handlers instead of one. The revise handler in the sibling form has the same shape. It is worse there, because its finally also calls LoadTreeGridState for a state that was never saved.

One fix the code suggests is a local flag, set after the detach and checked in the finally. That keeps the returns where they are but puts a condition into every finally. I would rather move the three guard returns above the try. They touch nothing that needs cleanup. Once they leave before the try, the finally runs only after the handlers have actually been detached. The comments that say "on every path" have to be narrowed to "every later path". The release handler still has an early return further down, after the detach, and that return should keep going through the finally. This is correct, and I'll leave it. I'll apply the same move to the revise handler and reword its finally comment. The comment there should say it covers exits after the try begins, and that no grid state is loaded unless it was saved.

The other problem is in the routine that calls oTools.GetDate before its try. A non-success return code, or a Convert.ToDateTime failure on the returned string, throws straight out to the caller. The rest of the routine's failures go to the catch, which probably shows and logs them. I still need to confirm what that catch does. Moving the GetDate call, the SUCCESS check and the en-US "yyyy/MM/dd HH:mm" reformat to the top of the try sends those failures down the same path. The reformat itself does not change. sCurrentServerDate and sServerDateFormat are declared before the try, so any later use in the finally still compiles.

For edge cases, the guard conditions stay exactly as they are, only earlier. A BOM with nodes but no selection still returns without touching status. I should also check that nothing between the old guard position and the detach depended on the try, such as a resource created first. The lines just before the try are only constructor calls and an empty string.

A test should make a BOM and set BOM_STATUS to 0, 1 and 2 in turn. Those statuses offer nbiCompletion, nbiRelease and nbiRevise. For each, it opens the explorer, clears the tree selection, and clicks the item. It then reads the private SelectionChanged and FocusedNodeChanged delegates on the TreeList by reflection. Each invocation list should have length exactly 1, and the BOM's status should be unchanged after the form closes.